The form handlers that read the prescription and over-refraction text boxes call ToString() on the Text property before checking and converting it, even though Text is already a string. Every Leave handler and the calculation code repeats this, and the same habit shows up across the project. It adds noise and suggests some conversion is happening when none is. I'd like this removed throughout, with no change in behaviour. Fields should still reformat on leaving, blank or non-numeric entries should still become zero, and results should come out exactly as they do now.

Each Leave handler in this form (orgPower, orgCyl, orgAxis, ovrPower, ovrCyl, ovrAxis) casts the sender to a TextBox and resets its backing field to 0. It then calls Program.IsNumeric on txtSender.Text.ToString() and, if that passes, Convert.ToDouble on the same expression. Last, it writes the value back formatted as "+0.00;-0.00" for powers and cylinders, or "0;-0" for axes. The calculation routine reads the same six boxes again, checking IsNumeric on Text.Trim() but converting this.txtXxx.Text.ToString().

The cause is simple. TextBox.Text is a string, and String.ToString() returns the same instance, so every one of these calls does nothing. They make the code look as if a type conversion is needed, and a reader might wonder whether Text could be some other type. The aim is to pass Text straight through and nothing more.

I considered a bigger cleanup. The six Leave handlers are nearly identical and could share one helper that parses and formats, and the parse-if-numeric pattern in the calculation routine could be folded into a small function too. I'm not doing that here. This change should be something a reviewer can check at a glance as behaviour-neutral. Adding a helper would also mean deciding which format string each field gets and how the backing fields are assigned, and that deserves its own change. The same goes for dropping the "== true" comparisons: harmless, but a separate style question.

On edge cases, the one thing ToString() could in theory affect is a null Text. Calling ToString() on null throws, while passing null to IsNumeric or Convert.ToDouble behaves differently. As far as I know, a WinForms TextBox returns an empty string rather than null, so in practice nothing changes. Empty or non-numeric text still leaves the field at 0 and shows "+0.00" or "0". I also notice that the calculation routine trims before IsNumeric but converts the untrimmed text, while the Leave handlers don't trim at all. Removing ToString() doesn't touch that. Whether Convert.ToDouble copes with surrounding whitespace the same way IsNumeric does still needs a separate look.

The same redundant call appears elsewhere in the project, so I'm sweeping those at the same time to keep things consistent. That includes the sign-formatting Leave handler for the spec Rx boxes, the numeric reads of the sphere, cylinder and axis boxes for both eyes, the stub message built from mnu.Text for menu items, and the comparison of cmdCalc.Text against "Calculate (F5)". All of these are string-on-string, so dropping ToString() leaves the comparison and the message text unchanged. I'll search the rest of the project for any remaining .Text.ToString() so the cleanup is complete and not half done.

A test should pin down that the observable results are identical. Entering 1.5 in a power or cylinder box and leaving it should show "+1.50". A negative value should show a minus sign with two decimals. An empty or non-numeric entry should show "+0.00" and store 0. An axis of 45.6 should show "46". The calculation should give the same output for a fixed set of inputs as before. The calculate button should still switch behaviour based on its caption.